The enum that says which side of a window rectangle a position or size property reads and writes uses generic names (First through Fifth). This hides meaning: Fifth quietly means "not a rectangle property", and the catalog needs a comment to map names to edges. Give the values self-describing names so the code and tests read clearly.

Today StatusCode has First=0 through Fifth, and PropertySpec.RectPartValue stores one of them. Left, Top, Width and Height in the catalog use First, Second, Third and Fourth, and everything else gets Fifth as a "no rectangle part" marker. ControlBridge.GetRectPart and SetRectPart switch on those members, and the property get and set paths check against Fifth. It works, but readers lean on comments to decode it. I'll rename the enum to RectPartCode with members Left, Top, Width, Height and None. I'll keep the same order and values so nothing that depends on the numbers shifts.

I'm not adding a separate "has rect part" flag. That would change PropertySpec's shape for no gain over a named sentinel. Every use has to move together: the PropertySpec field, its constructors and defaults, the catalog entries and their comment, the bridge switches, and the comment on the sentinel checks. The tests should pin down that a message-backed spec reports RectPartCode.None and that Width maps to RectPartCode.Width.